The parallel-port lookup and the upload file-reading code use variable names that mislead readers. In the LPT list routine, the registry key and result array are named as if they held COM ports. In the upload path, a StreamReader is named like a writer. This makes the code harder to follow and review. Rename these locals so each name says what it holds, with no change in behaviour.

GetLptList opens HARDWARE\DEVICEMAP\PARALLEL PORTS under LocalMachine. It returns null when that key is missing, and otherwise builds an array from each value name's data, using Substring(12, 4) with "LPTL-1" as the default. Yet the key is held in keyCom and the result in sCom. These names are probably left over from the COM port routine this one was modelled on, and they suggest the wrong device class to anyone reading the code. I rename them to keyLpt and sLpt. The null check, the loop, the substring bounds, the Close call and the return value stay exactly as they are, so UpDatacbComList still gets null when there are no ports.

In the upload branch, a StreamReader over UploadFilePath is named sw, which reads like a StreamWriter. I rename it to reader. It is still passed by BaseStream to StreamToBytes and closed afterwards. I considered wrapping it in a using block, but that changes disposal behaviour, and this change should stay purely about names. Every rename is confined to a local scope, so nothing else in the file needs to change. No new test is needed beyond confirming that the project builds and that the LPT list and file upload behave as before.